The edit form spells out all twelve assignments that split the template-style uppercase amount (TotalBigTmp) into TotalBig12 down to TotalBig1. The batch-billing and import paths share ReceiptHelper.SetTotalBigDigits for this. I want the edit form to use that same helper so the splitting lives in one place. Behaviour must not change: the edit form's digits still follow the TotalBigTmp set by the last text change and conversion type, and batch and import keep their current digits.

The edit form now sets TotalBig12 through TotalBig1 by calling StringHelper.GetDigitOfNumber on ReceiptMain.TotalBigTmp for positions 12 down to 1. Its TotalBigTmp is not computed here. txtTotal_TextChanged sets it, so it reflects the last text change and the current conversion type. SetTotalBigDigits repeats those twelve assignments, but it first overwrites TotalBigTmp with RMBHelper.MoneyToTemplateCHS(ReceiptMain.Total). If I call it from the edit form as it stands, it throws away the value from txtTotal_TextChanged and always uses the template CHS style. That silently changes the printed digits whenever another conversion type is selected. I could give the helper a flag or add a second variant. The simpler fix is to make the helper only split digits and leave computing TotalBigTmp to each caller, because the callers genuinely differ on where that value comes from.

Moving that line means the two batch and import call sites must each set ReceiptMain.TotalBigTmp = RMBHelper.MoneyToTemplateCHS(ReceiptMain.Total) just before calling the helper. The helper's summary comment should drop the part about computing TotalBigTmp. Any other callers of SetTotalBigDigits still need a look, since they would now read a stale TotalBigTmp. A test should pin two things. First, in the edit form with a non-default conversion type, the digits match what txtTotal_TextChanged produced. Second, batch and import totals yield the same TotalBig12..1 as before.